Callers that identify a financial statement by the code stored with it in the database (JednostkaInna, JednostkaInnaWTys, JednostkaMala, JednostkaMikro, JednostkaMikroWTys) get nothing when they ask the older entry point to open it. The switch does not list those values, so no form is created and no window appears. These codes should open the same forms as their whole-unit and thousands counterparts. This entry point should also accept a read-only flag, as the newer one does, while callers that pass only the kind and XML keep working unchanged.

Today UruchomESprawozdanie switches directly on rodzaj. It only knows the kinds the forms are written for, such as JednostkaInnaWZlotych and JednostkaMikroWTysiacach. Any other value leaves form null, and the comment above the switch says that then nothing is shown. The stored codes fall into that gap. The same problem is probably in ESprawozdanie_v3, which also switches on the kind.

I could add the stored codes as extra case labels next to each existing one. But then the same mapping would be copied into every switch, and the copies could drift apart. Instead, one static RodzajWgKodu translates the codes, and each entry point switches on its result. The default branch returns the value unchanged, so the kinds that already open keep opening the same forms. An unmapped value still ends with a null form, as it does now. The new signature gives ReadOnly a default of false, so existing callers compile without edits. I still need to confirm that the flag reaches the forms and does not sit unused.

The thousands cases pass the flag by name. The form constructors and JednostkaMalaWZlotychForm.LoadData have probably renamed that parameter to czyWTysiacach, so these named arguments must follow or the build breaks. A test should pin down a few things. Each of the five stored codes should open the same form type as its mapped kind. The WTys codes should set the thousands flag and the plain codes should not. Kinds that were already handled should behave as before. An unrecognised value should still show nothing. I should also check whether a stored code exists for small units in thousands, because none is mapped yet.